The ProjectStorageBP business logic resolves its services in two different ways. Most lookups call the parameterless ServiceFactory.getService() and then cast the result with `as` or an explicit cast. Elsewhere the codebase asks for the interface directly through the generic form. The untyped style says nothing to the compiler about which service is meant. A mismatch shows up only at runtime, as a null reference or a cast failure, often far from the lookup. Every service lookup in this class should state its interface type explicitly and consistently, matching the sibling BP classes, without changing which service each call obtains.

In this class every service dependency comes from ServiceFactory. There are the instance fields at the top: voucherTypeSrv, memberTypeService, serviceProject, memberService, inventoryService, us, enumService, personService, optionService, and the readonly memberIntegralService. There are also many locals inside methods such as AddMarketingOrgan, CheckMemberState, GetRetailDTO, ProcStore and the integral handling. All of them call the untyped getService() and coerce the object afterward. Most use `as`. One spot in the audit path casts with parentheses, `((IEnumService)ServiceFactory.getService())`. Another passes the result straight into a member call, `(ServiceFactory.getService() as INewRetailBaseInfo).InventoryAvailableQuantityCheck`.

The problem is that the requested type lives only in the cast. With `as`, a wrong or unavailable service turns silently into null. The failure then appears as a NullReferenceException at the first method call, for example enumSrv.getEnumValue or bankAccountSrv.FindById, not at the lookup. With the hard cast it becomes an InvalidCastException. The generic ServiceFactory.getService<T>() already exists and is used; the sibling BP code calls ServiceFactory.getService<IUserService>().GetCurrentUser() directly. So the fix needs no new API. I switch every lookup here to getService<T>() with the same interface that was cast to before, so the requested service is explicit at the call and checked by the compiler.

I considered a lighter fix: swap `as` for hard casts so failures at least surface at the lookup. That keeps the untyped call and still puts the type in two places. I also considered going further and injecting dependencies through the constructor. That would change how these BP classes are built across the module, which is far more than this cleanup needs. The generic call is the smallest change that makes the type explicit, and it matches the direction the related MemberStorageBP, IntegralForGiftBP and IntegralForStorageBP code is taking at the same time.

Some details need care. The readonly memberIntegralService and the local objIntegralService use the fully qualified Ufida.T.ME.Interface.IMemberIntegral. I keep that qualification in the type argument so a different IMemberIntegral in scope is not picked up. The field initializers stay as field initializers, so they still resolve at construction time. The parenthesized call sites keep the same shape, with the generic call in place of the cast. In the audit path, the lookup that feeds timesCardDetail.CreateTimesCardDetail stays inside its existing try block. The IArapExtendPrepay lookup sits just before the ServiceFactory.Async call and stays outside the lambda as before.

For most call sites in other files, the type argument simply matches the cast. One spot is different: an IReceiveAndDispatch variable is assigned from getService<IOtherDispatch>(). There the type argument should stay the specific service that was cast to, and the variable can stay typed as its base interface. I should search the rest of the module for leftover `getService() as` and `(X)ServiceFactory.getService()` patterns. Other BP files probably need the same treatment, and I should check that none of them depends on `as` yielding null for a missing service.

A test should confirm that a ProjectStorageBP instance resolves every field to a non-null service of the expected interface. It should also exercise the paths that use local lookups. One is saving a voucher with a null DataSource, which should still get the "MemberStorageDataSource" "00" enum item. Another is audit and unaudit, which should still create and delete the times card detail and prepay records. A third is the inventory availability check through INewRetailBaseInfo. Behaviour on those paths should be unchanged.